The views report progress and errors through two different reporters, CommandProgress and ProgressIndicator, sometimes both in one method. The CSV export and the other background reads should report only through ProgressIndicator, so users see every action, progress step and error in one place.

SaveToCsv starts a background thread. It calls CommandProgress.DescribeAction with "Exporting to CSV file", sets progress to 2, builds the buffer, appends it to the file, then sets progress to 100. Any exception goes to CommandProgress.HandleError with the exception message, and the comment above the thread names CommandProgress as the reporting channel. Elsewhere, the identify routine already sends one error to CommandProgress and the next to ProgressIndicator. That shows ProgressIndicator exists with the same HandleError call, so the split is probably left over and not intended.

I am switching each call, and the comment, to ProgressIndicator and keeping the arguments as they are, rather than adding a wrapper that forwards to both. Every view that reads settings or loads measurements needs the same edit. These calls run on worker threads, so whether ProgressIndicator handles calls from off the UI thread still needs a look. A test should check that a failing export puts the exception message on ProgressIndicator.